Calling code written against this geometry library expects a few curve helpers it does not offer. `line.GetIntersectingFaces(faces)` should give just the faces a line crosses. Callers also expect `FindIntersectionMethod`, `IsCurvesSubsetOrEqual`, `IsCurvesIntersectingInAnyWay`, and a plane-intersection call over a whole list of curves. Without these, that code does not compile. Adding them should not change what the existing intersection helpers return.

In this class `GetIntersectingFaces` is an extension on `Line` that returns each crossed face paired with its crossing point. Callers want `line.GetIntersectingFaces(faces)` to give back plain faces, so I am adding a `Line` extension in the extensions namespace that takes only the faces from this method's pairs. If both stayed extensions with the same parameters, every `line.GetIntersectingFaces(...)` call would become ambiguous wherever both namespaces are imported. So I am making this one a plain static method. It keeps its tuples, and the face-only version calls it by its class name. Any existing caller that relied on extension syntax to get tuples still needs a look, because it will now bind to the face-only version or fail to compile.

The other helpers are thin wrappers. `FindIntersectionMethod` forwards to `GetIntersections`. `IsCurvesSubsetOrEqual` returns false for nulls and otherwise checks both end points with `CurveUtils.IsOnCurve`. `IsCurvesIntersectingInAnyWay` counts anything other than `SetComparisonResult.Disjoint`, so touching and overlapping curves both count. The list form of `CurvePlaneIntersection` calls the single-curve overload with `err` and drops nulls, which probably means curves that miss the plane. Tests should cover these cases. A line's face list should match the tuple faces. A short segment lying on a longer line is a subset, but it is not once one end point is moved off. Curves that only touch at an end count as intersecting. A parallel curve is left out of the list result.